In the Gen2 external inputs dialog, the relay output controls switch to their smart-wire view (ViewMode 1) for the wrong operation modes. Today a device in "Plus, no reset" or "Plus color mix, no reset" gets the smart-wire layout, while a device actually running Jaldetia SmartWire or its inverse variant gets the plain one. The relay view should follow the smart-wire modes, for the main mode and for each extra channel. The dialog also has to keep building now that a WinForms namespace for the operation mode dialog exists.

The dialog keeps a static array, s_smartWireModes, and when it loads values it reads device.LedOperationMode. For each output relay it sets one ViewMode per mode, the main mode plus one per extra channel. That ViewMode is 1 when the mode is in the array and 0 otherwise. The array holds Plus_No_Reset and Plus_Color_Mix_No_Reset, which are not smart-wire modes. The right members are OperationModes.JaldetiaSmartWire and JaldetiaSmartWireInverse. The loop and its lookup logic are correct, so the fix is only the array's contents. The summary comment already describes the intended behaviour and stays as it is.

The second need is about names. An evraZo.WinForms.LedOperationMode namespace is being introduced for the operation mode dialog. Inside evraZo.WinForms.Gen2ExternalInputs, the bare name LedOperationMode would then probably resolve to that namespace instead of the type. I qualify the local's type as BridaLio.OperationMode.LedOperationMode. I considered a using alias, but full qualification at this one spot is more explicit and matches how the cellular dialog is being adjusted. The BeforeItemRemoved subscribe in the constructor and unsubscribe in FormClosed must go through the same instance, or the closed dialog stays referenced and keeps vetoing removals. I use BridaLio.Utils.Singleton<SLedApplicationController>.Instance on both sides, as the cellular dialog does, which probably avoids clashing with any Utils name under evraZo.WinForms. Other files that use the bare LedOperationMode type inside evraZo.WinForms still need a look.

A test should check that a device whose main mode, or any extra channel, is JaldetiaSmartWire or JaldetiaSmartWireInverse gets ViewMode 1 for that slot. It should also check that Plus_No_Reset and Plus_Color_Mix_No_Reset now give 0. It should confirm that opening and closing the dialog leaves no handler attached to KnownDevices.BeforeItemRemoved.